The cope cut dialog has three rough edges. Its tooltips outlive the closed form. A cut that throws leaves beam picking stopped, so the user can't change the pair and try again. A measurement that fails with an error is reported as "those two do not touch," which is misleading. The dialog should clean up fully and report failures honestly.

In OnFormClosed I already dispose _beamSession and _preview, but the _tips tooltip component is never let go, so its window can hang around after the dialog closes. Disposing it alongside the others is the obvious fix. In the cut path, the catch shows the exception message and returns false. By then picking has been stopped for the cut, and nothing restarts it, so the user is stuck with the current pair. Calling _beamBinding.Start() in that catch restores picking. I should check that starting an already-running binding is harmless, in case the exception fires before the stop.

For measuring, the code assigns _fit from TryMeasure(). That helper probably swallows errors and returns something that makes Fill report "do not touch," which hides real failures. I won't change TryMeasure, since other callers may rely on that lenient behaviour. Instead I'll call _cuts.CalculateDefaults directly with the two selected members and _gap.Value, so an exception reaches the catch that follows. A test should confirm three things: a throwing CalculateDefaults gives the error message rather than the no-contact warning, a failed cut leaves picking active, and closing disposes the tooltips.